Spawning a particle effect at a position where another effect is still active throws, because the effect is registered by position with no duplicate check on that spawn path. The older effect at that spot should be recycled and the new one should take its place. A related problem comes up once effects can be recycled early. The timed cleanup set up for the old effect can still fire later and tear down an instance that has since been reused for a new effect. Each effect should only be cleaned up by the most recent timer scheduled for it.

Every spawn path does the same three things. It plays the first particle system, asks `_delayedStartLauncher.PerformAction` to call `DestroyParticle` after the system's duration plus one second (in milliseconds), and then calls `_activeParticlePositions.Add` with the particle's position. On the first spawn path, which already carries a comment saying it throws when another effect sits at the same position, `Add` fails on a duplicate key. I want that path to look up the position first. If a different particle is already registered there, it gets destroyed before the new one is added. I keep the `existing != particle` guard so the new particle never tears itself down.

Recycling an effect early breaks the assumption behind the timers. Each timer is a closure over the particle instance, and none of them can be cancelled from here. If `DestroyParticle` probably returns instances to a pool, the old effect's timer could still fire after that instance has been handed out again. It would then kill a freshly started effect partway through. The launcher's API seems to offer no cancellation, so I track a generation number per particle. Each schedule bumps a counter and records it for that particle. The callback only destroys the particle if the recorded generation still matches. This fits all four spawn sites, so I pull the duplicated schedule-and-delay expression into one helper. The delay formula stays exactly the same.

There is a gap worth noting. The other three spawn paths still call `Add` directly without the existing-particle check, so whether they can collide at the same position needs a look. The generation map is also never pruned here. That is bounded only if particles are pooled and reused, so I should check how `DestroyParticle` and the pool handle instances. I also need to confirm that `DestroyParticle` removes the entry from `_activeParticlePositions`, or the `Add` after recycling would still throw.

Tests should cover two things. First, spawning twice at the same position on the first path recycles the first effect and does not throw. Second, when an effect is destroyed early and the same instance is rescheduled, the first timer firing does not destroy it, while the second timer does.